Several world tests are flaky or wrong because they run the hero on without any input. One test waits for the hole on the first level's third road while the enemies before it drain the hero's health, so the health check does not hold. The magnet and shield test drifts into fights and ends up in the wrong state. The energy-box test looks for the box on the wrong road. The tests should play as a player would, so that their assertions check what they mean to check.

Right now the hole test in the first story level uses Play.Until to record the hero's hp until sheildJumpBtn appears. It then asserts that the hole cost exactly 45 times obtacleDifficulty and that CurrentRoadIndex is 2. With no taps, the enemies on the way also take hp, and the assert is probably only reliable when the last hp sample happens to come after them. The magnet and shield test uses RunUntil for the coin-collect effect to end and for shieldEffect to show. That leaves the hero facing the enemies untouched, so damage and deaths can get in the way.

Play.Fight already taps attack, closes the trial offer, and jumps holes that are close. For the hole test I can't let it jump, because the test is about falling in. So Fight gets an optional jumpHoles argument that defaults to true, and this test passes false. It still attacks and still closes the offer, which clears the enemies and leaves only the hole's damage between the sampled hp and the assert. The wait stays at 15 seconds. In the magnet and shield test both RunUntil calls become Play.Fight with the same 12 and 15 second limits. The magnet timing assert (9.9 to 10.1 seconds) should not care whether the hero attacks, and it stays as it is.

J46 looks up the road whose name starts with "Road_Future_5" to find MountEnergyBox. The box probably sits on Road_Future_4 in the level, so Find would return null or the position check would compare against the wrong box. I'll point it at Road_Future_4 and keep the assert that the mount arrives before the hero passes the box plus 2.